ST-Bridge version 1.x files whose root element carries a namespace come back with no slab data, even though the load still reports success. Such files should be read like exact-root files, so that slab data is not silently lost.

For the version 1.x branch, the code calls XDocument.Load and looks up the root with xdoc.Element(ST_BRIDGE). That lookup matches the expanded name exactly. A file whose root sits in an XML namespace gives null, the node != null block is skipped, and the method still returns true with nothing filled in. The comment there states this gap outright. The other branch probably already copes with namespaces, since xmlIO.RemoveAllNamespaces exists for this job.

I'll keep the direct lookup as the fast path. Only when it returns null do I load the file into an XmlDocument with XmlResolver set to null, strip namespaces from its InnerXml with xmlIO.RemoveAllNamespaces, and parse the result back into an XElement. The existing null check and parsing code then run unchanged. The lookup-based comment goes away. A test should load a 1.x file with a namespaced root and assert that slabs are populated. It should also check that a plain-root file gives the same result as before.